When the Inertia settings screen is opened from inside Irrigation Commands and confirmed, the values are applied and sent to the implement at once. Cancelling the outer screen does not undo them. A nested screen's confirmation should stay pending until the outermost screen confirms or cancels.

Right now AplicarEdicao pops the top edit from the edicoes stack, copies IrrigationClone into Irrigation, and sends the configuration string to moduloDeIrrigacao. It does this no matter how deep the stack is. A screen opened from another settings screen therefore commits the shared clone and talks to the implement immediately. Cancelling the outer screen then has nothing left to roll back in the real entity. The cancel path already restores the clone from the popped snapshot, so nesting is handled there but not on the apply side.

The smallest fix is to return right after popping while edicoes is still non-empty. The nested values stay in the clone for the outer screen to apply or discard. I prefer this to giving each screen its own clone, because it reuses the stack. A test should confirm Inertia inside Commands and check that nothing reaches the implement. It should then check that cancelling Commands restores 100 ms, and that confirming both sends "abertura 150 ms".